The components crash or throw when run under Mono on a non-Windows system. They call Windows-only native functions (user32, the shell, kernel32) for list redraw locking, synthetic mouse clicks, file icons and DOS date conversion. Users on Mono need the instrument notification page and related views to keep working, with the Windows-only extras degrading quietly instead of failing.

When a callback note arrives, this file calls PageInstNotify.LockWindowUpdate on the list view's Handle around AdjustViewLength and AddCallbackNoteItem. Then it unlocks with IntPtr.Zero. LockWindowUpdate is a user32 P/Invoke, so under Mono it probably throws DllNotFoundException. The notification update then dies before the item is added. The ListView control already has BeginUpdate and EndUpdate for suspending redraw, and Mono supports them. I'll use those in place of the native lock and keep the Invalidate afterwards. Further down, NativeMethods.mouse_event sends a synthetic click at the cursor position. There is no managed equivalent, so I'll catch DllNotFoundException around that one call and make no click. The user loses only the convenience click.

Other files need the same treatment. SHGetFileInfo moves inside a try that returns the current icon index on DllNotFoundException. DosDateTimeToFileTime becomes plain bit arithmetic on the FAT fields. Whether PageInstNotify.LockWindowUpdate is still called anywhere else needs a look. A test should add a callback note under Mono and check that the item shows up. It should also check that the DOS date conversion gives the expected UTC DateTime.